Loading a card's switches (ATM, POS and a third one) currently treats a missing or empty response as "all switches off". If the user then saves, "off" is posted for every switch, which can wrongly disable the card. When the switches cannot be loaded, starting should fail, and saving after a failed start should post nothing.

Today the start path reads `cardSwitches.Data` with null-conditional access and falls back to `false` for each Is*Enabled value. A null list is treated exactly like a switch that is reported as off. `Save` then reads those three values back and posts "on" or "off" for each one. So a failed or empty fetch turns into three "off" requests the moment the user saves. I want the start path to return false when `cardSwitches.HasData()` is false, before anything is written to Data. I also want `Save` to check `IsStarted` and return false without posting. I'm guarding both ends instead of only defaulting to "unknown", because Data is probably left unfilled after an early return, and `Save` must not act on stale or missing values.

A switch that is absent from a non-empty response still reads as off. I'm leaving that as it is and noting it in the comment. I need to check that `IsStarted` really reflects StartAsync's false result. Tests should cover two things. First, an empty or null response makes start fail and leaves Data unset. Second, calling Save afterwards returns false and sends no requests.